When the cloud document search on the start view is cancelled, for example because the user navigates away or starts a new search, the cancellation surfaces as an unhandled error. A cancelled search should end quietly, with no error and no further processing of results.

Right now the method builds a cloud search request, gets a token from CreateCurrentCancelationToken, and awaits SolmeLixDocumentServiceAPI.CloudDocumentSearch. When that token is cancelled, the await throws OperationCanceledException, and nothing catches it. The exception propagates out of what is probably an async handler and shows up as a failure, even though cancelling a superseded search is expected behaviour. Cancellation is a normal outcome here, not an error, so the method should just stop.

I'll declare cloudResult as List<CloudDocumentSearchResponse> ahead of time and wrap only the awaited call in a try/catch for OperationCanceledException that returns. Keeping the try narrow means real faults from the service or from the later missing-document loop still propagate. Catching OperationCanceledException also covers TaskCanceledException, since that derives from it. The null-or-empty check after the call stays as it is. A test should cancel the token while the search is pending and confirm the method completes without throwing and without touching any result-dependent state.